The Mokich character's movement method is named DimasMove, apparently after a different character. This misleads anyone reading or extending the class. Rename the method so its name matches the character it belongs to, with no change in how Mokich behaves.

In the Mokich class, the update logic calls DimasMove from three branches. The first runs when defTimeR reaches ttd at point 1 with the camera light on. The second runs when timeRound reaches MoveTime away from point 1. The third runs when timeRound reaches DoorTime at point 1. Each branch then resets time and rerolls MoveTime and DoorTime. The method itself is public and starts by checking cumera.IsLight. Its name points at a different character, probably because the class was built from another one's script. That is confusing when several characters sit side by side.

I rename it to MokichMove and update all three call sites, keeping the bodies and random ranges untouched. Because the method is public, I still need to search the project for outside callers. I also need to check for UnityEvent or animation-event bindings that reference it by string, since those would break silently. No other code file changes, so those references probably don't exist. Still, the inspector-wired events need a look. A quick play check should confirm Mokich still moves on the same timings.